The off-delay filter on the six low remote-control event bits, and on the external event, misbehaves once the hold time runs out. After an input goes clear it is held as set for the configured number of scans, then reported clear for a single scan, then reported set again as long as it stays clear. A released input must stay reported clear until it is seen set again.

Each of the six low bits in _remoteControlEvents has a counter in _internalEventsOFFFilterCount. A set bit reloads it from _eventFilterScanDelay. A clear bit falls into the plain else branch, which counts down and rewrites the bit as set. The scan where the counter reaches zero is the only one where the bit goes out clear, and that same scan drops _isInternalEventsFirstTimeDeactivated[j]. Nothing stops the else branch from running on the scans after that. So a bit that stays clear is forced back to set, and a released input looks pressed again. The external event has the same shape with _externalEventOFFFilterCount and _isExternalEventFirstTimeDeactivated.

The fix is to run the countdown-and-hold branch only while the deactivated flag is still true, in both places. Once the zero scan clears the flag, later clear scans skip the branch and the bit passes through clear. I prefer this to clamping the counter or adding a separate "expired" state because the flag already marks the end of the hold. I still need to check that seeing the bit set puts the flag back to true, so the next release gets filtered again. The comment inside the loop has to be rewritten, since it describes the old behaviour. A test should pin this down: with delay 21, 21 clear scans are reported set, every clear scan after them is reported clear, and a set scan followed by clear scans runs the hold again. It needs a matching case for the external event.